Several methods in the main window code use local names that say nothing about what they hold: a single-letter string for the SEO-friendly strategy name in both subscribe handlers, a generic "lst" for an item's version list, and locals written in all-caps Win32 style for the two window-position handles. This makes the dashboard and window-activation code harder to read and review. I want these locals to have descriptive, conventional names, with no change at all to what the application does when subscribing, adding dashboard items, or bringing the window to the front.

Today ViewModel_SubscribeClicked and viewWorkspace_OnSubscribeClick both cast the tag to a Strategy, pass its ItemName through AgentUI.GetSeoFriendlyName into a local called s, and hand that to AgentUI.ShowSubscriptionPage. When a dashboard item is added, the Versions of the Item in tagData go into a local called lst, which is passed to ViewModel.SetPendingUpdate and then used to read the first build of the last version. The window-activation code makes two IntPtr locals named HWND_TOPMOST and HWND_NOTOPMOST from -1 and -2 and uses them in a pair of SetWindowPos calls made between setting Topmost to true and setting it back to false.

Nothing here is broken. The problem is readability. s and lst tell the reader nothing, and all-caps locals look like constants, which makes the window code confusing. So I'll rename them to friendlyName, versions, hWndTopmost and hWndNoTopmost. For the handles I'll build each IntPtr from named HWND_TOPMOST and HWND_NOTOPMOST values at class level, not from inline -1 and -2. That keeps the Win32 names where readers expect them. I still need to check that those class-level values exist and hold -1 and -2, because the old locals may have been shadowing them. If the values were different, the z-order behaviour would change quietly. I'm choosing renames over deeper restructuring, such as pulling the two duplicate subscribe handlers into one helper. This task is only about naming, and merging them would widen what a reviewer has to check.

Behaviour has to stay exactly the same. The existing comments still hold: the cast to Item still throws for any other tagData type, and Versions and the last entry's Builds still have to be non-empty for Last() and First() to work. I'm not changing those assumptions here. The same cleanup is going into a couple of nearby files: show_ becomes visible in a Show method, and a trial-days calculation is collapsed onto one line. I should keep the style consistent across them.

A test should confirm that the subscription page still gets the same SEO-friendly name for a given strategy, and that SetPendingUpdate still gets the item's own Versions list. Bringing the window forward should still leave it non-topmost at the end, with Topmost back to false.